When a stage area is won by time running out and that area is set to clear all of its monsters on the win, the monsters are probably not actually killed and the player does not get their EXP. The GM kill buttons seem to have the same problem. The time-up clear should kill every remaining monster, credit its EXP, and still lead to the stage-clear screen without errors.

In WinbyTimeUp, when NeedCleanAllWhenWin is set, each child of ChaData.ChaRoot[4] gets SendMessage("Hit", 99999). ButtonGM's kill commands do the same with 99999 and 999999. Those literals are ints, and the monsters' Hit receiver probably takes a float. SendMessage does not convert the boxed argument, so the call likely fails or logs an error instead of dealing damage. The monsters survive, and no EXP is credited. I plan to pass float literals at those call sites. I could add an int overload of Hit on the receiver, but that widens the monster API only to cover wrong callers, and the other senders of "Hit" still need a look.

The current time-up test has only one area with the flag off, so nothing covers the clean-all path. I am adding a second area that spawns monster 1002 and reuses the first area's rules. Its setup runs the first setup and then turns NeedCleanAllWhenWin on. The test waits until AreaNow is 1 and playing, and records StateControl.ClearEXP. After 3.1 seconds it asserts that the monster is dead and that ClearEXP rose by exactly BadGuyTable's exp for 1002. The stage should still reach GameClear with no errors logged. The pause test in BattleEndTests covers the GM KillAll path.